In the main city, the bubble over a hero who can equip something (a 铁剑 sitting in the bag) shows only the hero image and no words. Players can't tell why the bubble is there. The bubble should carry the 可装备 label. The walking hero's own bubble should read the same. The city's building-tap job test should pin this down so that it can't quietly regress.

J5_BuildingTap currently checks the Swordsman's MainCityBubble as a node with an empty label. Under it sits a Bubble with its Img <剑士_选兵>, and the check ends there. Nothing asserts that any text appears. So a bubble that says nothing passes, even though the hero can equip the 铁剑 from the bag. The fix belongs where the bubble is filled in. That is probably the per-soldier code SCR_MainCitySolider, which should set the label to 可装备 when it finds something equippable. That code still needs a look to confirm where the text is assigned, and whether MainCityBubble itself or its inner Label takes it.

In the test I extend the existing tree assertion so the Img line is followed by Label "可装备". I also add a separate check that some MainCityBubble(Clone) carries "可装备" directly, which is the walking hero's own bubble. The rest of the tree check stays as it is: the city bubble node itself still reads "". The comment above the test should say the bubble reads 可装备. The other expectations stay untouched: the hall opening its group, 游戏厅, the level-2 lock and the heroes staying when the stage button leaves. Those pin down that the label work doesn't disturb the city's other views.